The hook accessors for the DrawVersionNumber original-method delegate spell the Color parameter type as a bare, partially qualified namespace path, while everything else on those lines is anchored at the global namespace. Inside the On.HookEvents.Terraria namespace, that path can bind to the wrong thing or fail to compile if any enclosing scope ever holds a namespace or type called Microsoft. The Invoke and BeginInvoke hooks should resolve the same types no matter what sits in the surrounding namespaces or imports. Attaching and detaching handlers should keep working exactly as before.

The add and remove accessors for hook_Invoke and hook_BeginInvoke look up methods on DrawVersionNumberEventArgs.OriginalMethodDelegate by reflection. Each one passes a Type array to GetMethod. For Invoke that array holds Color and float. For BeginInvoke it holds Color, float, AsyncCallback and object. Almost every name on these lines already begins with global::, including HookEndpointManager, the delegate type, BindingFlags, System.Type and System.AsyncCallback. The odd one out is the Color entry, written as typeof(Microsoft.Xna.Framework.Color) in all four places.

That bare form matters because of where the code sits. Inside namespace On.HookEvents.Terraria, the compiler resolves the first segment, Microsoft, against the enclosing namespaces before it reaches the global one. If a Microsoft namespace or type ever appears under On, On.HookEvents or On.HookEvents.Terraria, the name either binds to the wrong symbol or stops compiling. The comment above these lines explains why Color keeps its namespace at all: this file also imports System.Drawing, which has its own Color. Writing the namespace path fixes the clash with that using directive. It does not protect against a clash from an enclosing namespace. Only the global:: prefix does that, so I am adding it to all four Color entries.

I could add a using alias for XNA's Color, or drop the System.Drawing import. Either would make the file depend on its import list again, which is the fragility the full path was meant to avoid. The rest of each line already uses the global:: style, so matching it is the smallest and most consistent fix. It also leaves the reflection arguments untouched: same method names, same binding flags, same parameter order. The float and object entries are C# keywords, so they cannot be captured by a namespace and need nothing.

The edge case to watch is that each remove must mirror its add exactly. The comments elsewhere stress that both accessors must resolve the same member, and that detaching needs the same delegate instance that was added. If I qualify Color in Add but not in Remove, the code still compiles and works today. It would then break in only one direction if a Microsoft namespace ever shows up, so I am updating all four lines together. The BeginInvoke array must also keep its four entries: the comment notes that dropping either async type makes GetMethod find nothing.

The same pattern appears in sibling hook classes. Some call HookEndpointManager through an unprefixed MonoMod path. Others write System.Reflection.BindingFlags or System.Collections.Generic.List without global::. I am fixing those in the same pass so the hook classes agree on one convention. Other hook files probably have the same pattern and still need a look. Leftover bare names that start with System or Microsoft are easy to search for.

A test should compile a small fixture that declares a namespace such as On.HookEvents.Terraria.Microsoft. It should then confirm the file still builds and that Color binds to the XNA type, not to the fixture. At runtime it should check that the reflected Invoke and BeginInvoke lookups return non-null methods. Adding a handler and then removing the same instance through each accessor should leave no detour behind.